The response-handling filter in Tellevex.Kali.Filters uses cryptic local variable names such as hwr, sr and rdr. These make the method harder to read and review. Rename them to descriptive names so the code is clearer, with no change in behaviour.

The method first checks whether context.WebResponse is an HttpWebResponse and returns false if the status is not OK. It then wraps the response stream in a StreamReader, reads it all into a string, returns false if that string is empty, and finally loads it into context.XmlData through a StringReader and XmlReader. The logic is sound, but the locals hwr, sr and rdr are abbreviations a reader has to decode. I'll rename them to httpResponse, streamReader and stringReader. Those names say what each object is and match the types, which fits C# convention better than shortening.

This is purely a readability change. The control flow, the status check, the empty-string check and the XML loading all stay as they are. The variables are method-local, so nothing outside needs updating. The part of the method between the two hunks still needs a look for any other use of the old names. No new test is required beyond the existing behaviour still passing: a non-OK status returns false, an empty body returns false, and valid XML populates XmlData and returns true.